When a register download starts, the program empties its temporary tables while DataGrid2 is still bound to them. Under Mono this leaves a pending blank new row that can later be exported. Today the tests work around it themselves, so real users still hit it. The application should avoid it on its own.

Right now the test helper Descargar in EquipoTests clears Prog.P.DataGrid2.DataSource on the UI thread before it clicks PedirDatosRegistradorMenu. ProgramaPC.Descargar does the same thing before it runs its action. The comment explains why: when the bound table is cleared, Mono's DataGridView keeps a pending new row in it. The tests hide the bug instead of the app fixing it. The download already re-binds the grid when it finishes, so unbinding belongs in the app's own request handlers.

I'll set DataGrid2.DataSource to Nothing just before MiTablaTemp.Clear(), and before MiTablaTemp2.Clear() where it exists, in each Principal handler that requests data. That includes PedirDatosRegistradorToolStripMenuItem_Click. Any other handler that clears these tables probably needs a look too. With that in place, both test helpers can just trigger the request. Descargar still has to wait for "Registro Descargado Completo" and check the AA 00 07 01 count. The PC-side wait on DataSource Is MiTablaTemp2 should now pin down that the grid is re-bound.